On some game-over screens the "more" alert should catch touches across the whole screen. Today its collider is never resized or moved, so only the alert's own small area responds to touches. The alert's collider should cover the full screen.

In the else branch of the attempts check, `_moreAlert.collider.bounds.center.Set(...)` and `bounds.size.Set(...)` have no lasting effect. `bounds` returns a `Bounds` struct by value, and `center` and `size` are struct copies, so `Set` changes a temporary that is thrown away. `bounds` is also just a read-only world-space box. So the collider keeps its authored shape. The values actually have to be written to the collider's own local `center` and `size`. That means casting to `BoxCollider` and assigning new `Vector3`s.

I keep the existing numbers: the negated `transform.position.x` as the centre's x, the current centre's y, z of -15, and a size of `Screen.width` by `Screen.height` with zero depth. `center` is in local space, so the flipped x is probably meant to undo the alert's offset. The cast throws if the alert has no `BoxCollider`, so the prefab needs a look. A test should run to an attempt count where the alert shows (not 1, a multiple of 4, below 100). It should check that the box's size matches the screen and its centre is where expected, and that the alert stays inactive otherwise.